The work-id editor, like many other classes across the projects, calls helpers such as Arguments, HasValue, ToSql and ToInt unqualified, as if they belonged to its own class hierarchy. These helpers are meant to live on the shared Library.Tools class, so code that depends on reaching them by inheritance is fragile once the base classes stop carrying them. The editor should reach the helpers through the shared tools class instead, and the SQL and search columns it produces must not change.

Today the id editor builds its search columns and its select statement with bare calls to Arguments, HasValue, ToSql and ToInt. One search column formats "'{0}-' + {1}" with the first GrgTrnTypes prefix and "Works.No = {0}". SqlSelect appends " and " plus SqlWhere and plus the sqlWhere parameter when each has a value. It then formats a query that lists in-progress works, ordered by process description, with the InProgress status passed through ToInt and ToSql. Unqualified calls like these only resolve because the helpers are probably inherited from a base class. The Works browse code and several eshop and cylador process classes use the same pattern, so this is a sweep across the codebase rather than a fix to one file.

I qualify every call as Library.Tools.X rather than adding a using static or local wrappers. An explicit name makes the dependency obvious and matches the other files I'm touching, which use Library.Tools.X, Tools.X or the fully qualified Optimum.Library.Tools.X. Nothing about behaviour should change. The argument order, the format strings, the " and " concatenation and the null/empty handling in HasValue all stay as they are. I still need to check that Library.Tools resolves from the Optimum.Grg namespace and that its overloads match the ones the inherited helpers had, especially ToInt on the enum option. A test should pin down that SqlSelect returns the same SQL text for empty and non-empty filters, and that the prefixed search column expression comes out unchanged.